When My Rooms is open behind the public rooms' browse page, gamepad navigation gets lost. Going Right from the Browse tab should reach the first gallery cell, and Right from that cell should reach the filter bar, but the selectables of panels stacked at the same place collide. The report and share panels opened over the lists have the same problem. Every panel that stays open together needs its own spot so that directional navigation lands where a player expects.

Directional navigation here seems to depend on where selectables sit on screen. The rooms and artists panels are probably left at their default position, so they overlap My Rooms, its filter bar and menus, and the forms that open beside the main menu and stay open behind them. A Right press from a browse cell can then pick something in the hidden panel. The report and share panels are placed with Beside, which likely puts them where the lists' filter menus already are. To fix this I give rooms and artists one shared offset, Row * 30. I move reportPanel and sharePanel further right, to Row * 50, so they sit beside the lists and to the right of the filter bars' menus. Rooms and artists are never open at the same moment, so one offset is enough for both. Report and share are treated the same way. I assign share the same vector instead of calling Beside, which keeps the two panels matched.

The test should start from the main menu with My Rooms open. It should go to the browse page and check that Right from the Browse tab selects a GalleryCell and a second Right selects categoryButton. It then goes back Left and files the report through the gamepad. The saved report must carry the right email, the reason and roomID r1, which proves the cell reached belongs to the first room.